There is no test that pins down how the connection info metrics broker works out the line speed it reports. Speed should come from the received bytes between two published samples, divided by the time between them. When the byte counters go down, which means a new line with fresh counters, the speed should start over from zero instead of showing a negative or nonsense value. Round-trip time should come from the reported latency. A regression here would quietly show wrong speeds, so this needs coverage.

The broker is resolved from the service provider once `ConfigureDataClientServices` and `ConfigureConnectionInfo` are applied. Its `Publish` takes the connected flag, a `ConnectionPhase`, three time spans, an `IConnectionMetrics` snapshot and a host, and `forceSample: true` makes it record every call. `GetSamples` returns what it recorded within a window. The broker probably keeps the previous received-byte count and timestamp and turns the difference into `SpeedKbps`. The reset on a lower count is the part most likely to break unnoticed, so I want it fixed by a test before anyone touches that code.

I need an `IConnectionMetrics` instance I can control. A small private record with received and sent bytes, message counts and latency in milliseconds is the lightest option, with no real connection or socket listener. The test publishes 100_000 bytes, then 40_000 as a new line, then 140_000, sleeping 600 ms between calls. The first two samples must report exactly 0.0. The first has nothing before it, and the second must restart rather than use a negative delta. The third covers 100_000 bytes, which is 800 kilobits, over at least 0.6 s.

Sleeps are imprecise, so I assert a range rather than an exact speed. The upper bound divides by 0.6 s, since the real gap cannot be shorter than the sleep. The lower bound divides by 1.5 s, which leaves room for a slow machine. `ServicesProvider.Services` has to be set, since parts of the client probably read it. Latency of 20 ms should show up as `RxTxTimeSeconds` 0.02 on every sample.